The feature list does not cover the two monitoring-data features: licensed telemetry properties and restricted component-status properties. Several features also appear under other names, such as NFC or ServiceKey, which the list does not recognise. Both should resolve to the right feature so their properties can be shown.

The feature enum ends at ConfigurationLockServiceKey. It has no entry for showing monitoring data or the restricted component-status data. A name like "NFC" or "ServiceKey" matches no member, so it probably fails to parse or is dropped. I plan to add the two monitoring features with fixed values, 11 and 12, so the numbers stay stable. I will also add alias members that share the value of an existing feature. Aliases beat a separate mapping table because Enum.Parse and the comparisons already in use pick them up with no extra code. The other data-model enums in this change take the same approach.

I still need to confirm that 11 and 12 do not clash with the implicit values of the existing members. CaseTemperatureRanking pointing to ConfigurationLockServiceKey looks odd and needs checking before I rely on it. Aliases make ToString ambiguous, add duplicate values to Enum.GetValues, and break any switch with a case for both an alias and its target. Those callers need a look. Tests should check that each alias parses to its target's value and that the two new features parse to 11 and 12.